The app's shared fonts are supposed to appear everywhere in the custom typeface loaded at startup, but in some controls the text shows in a default system font instead. This happens at every window size (Small, Medium, Large) and on scaled displays. The custom typeface should be used consistently across all controls that take these shared fonts. The DPI scaling and the per-size point adjustments must stay exactly as they are. Mismatched typefaces make the UI look broken and throw off the spacing the size layouts were tuned for.

The font-rebuilding method switches on the window size and assigns thirteen shared Font fields: FontRegularSize9 through FontRegularSize20, and FontBoldSize10 through FontBoldSize14. Each one is built from pfc.Families[0], the first family in the PrivateFontCollection that LoadCustomFont fills. The point size is divided by ScalingFactor, and in the Small layout a fixed amount is subtracted first. Every Font is currently constructed from the FontFamily object itself, so each Font is tied to the private collection's family instance.

That binding is probably the cause of the fallback. A Font made from a PrivateFontCollection family is understood by GDI+, so Graphics.DrawString renders it. Many WinForms controls, though, draw through GDI via TextRenderer, or hand the font to native controls as an HFONT. Those paths resolve the typeface by face name against fonts the process has registered with GDI. A family that exists only inside a PrivateFontCollection is not visible there, so those controls quietly substitute a default face. This fits the report that some controls look right and others don't.

The fix is to construct every Font from pfc.Families[0].Name rather than the FontFamily object. The font is then resolved by name, the way the rest of the UI resolves it. The alternative the code itself suggests is to keep passing the family and set UseCompatibleTextRendering on each control. That would have to be done control by control, would not reach native-drawn controls, and changes text metrics everywhere. Building from the name keeps the change in one place. All the size arithmetic stays untouched: the casts, the subtractions and the division by ScalingFactor are left as they are, and only the first constructor argument changes in all three cases. I also update the doc comment to say the fonts are rebuilt by the name of the first family.

Name-based lookup only works if something registers the typeface where GDI can find it. LoadCustomFont, or wherever the font bytes are loaded, still needs a look: it probably has to register the same data with GDI, for example via a memory font resource, alongside adding it to pfc. If that registration is missing or fails, the name constructor does not throw. It falls back to a default family, which would hide the problem rather than fix it. LoadCustomFont must still run before this method, since pfc.Families[0] is read directly. An empty collection would throw on the index, just as it does now.

The Bold fonts deserve a check. Constructing Bold from a family that lacks a real bold face behaves differently when going by name versus going through the FontFamily object. The GDI path may synthesize bold, so the bold fonts could look slightly different than before. Any other place in the project that builds a Font from pfc.Families[0] directly should probably be switched the same way, so all text resolves the typeface consistently.

A test should, after loading the custom font and calling this method for each of Small, Medium and Large, assert that every shared font's Name equals pfc.Families[0].Name. That catches a silent fallback to a default family. It should also pin the sizes: at a scaling factor of 1, Medium FontRegularSize10 is 10 pt and Small FontRegularSize16 is 11 pt. It should also check that the Bold fields report a Bold style. A manual check of a TextRenderer-drawn control at 120 DPI would confirm the visible fallback is gone.